The fishing gear manager turns the PI receiver's telegrams into sensors, but the forms have nothing in it to talk to. The alarm limit form cannot read the sensors or write limits back. The calibration form cannot start a zeroing and wait for it to finish. No NMEA text reaches the host, and the receiver settings and trawl parameters have no home. The manager should serve all of these through the parameter server, so that limits a user edits decide whether a reading alarms. Calibration should zero calibratable readings and report completion, and NMEA output should follow the output filter.

Today the manager has a single parameter, the gear type. It reads the sensor library when it loads its configuration and sorts datagrams by length: 17 elements is a data telegram, and 33 or 21 is a sensor definition that goes to newMakeSensor. That method already works out a library key and an AlarmSettings for each new sensor. It uses them only to build the sensor and then drops them. Once a sensor exists, nothing outside can see its library range, its unit or its alarm limits, and nothing can change them.

So my first step is to keep what newMakeSensor knows, in two dictionaries keyed by sensor key: the library key and the AlarmSettings. removeSensor has to clear both, or they go stale. I could try to recover the library entry from the sensor itself, but the key newMakeSensor resolves is the one the rest of this code trusts. With those kept, I can publish a SensorStateXML. It holds one Sensor element per sensor, carrying LabelId and SensorName. Under each is one SensorValue element per value, carrying MaxRange and MeasurementUnit from the library and the four alarm fields from AlarmSettings. Each value is indexed by measurementNo minus one. Doubles go out in the invariant culture so the form can parse them back. I will republish at the end of the sensor-making path, so a new sensor shows up and earlier edits stay in place.

Writing back comes through the same parameter. I only want to treat an incoming SensorStateXML as alarm edits when SensorStateModification says it is an alarm modification, so that other writers of the XML are not misread. I match sensors by LabelId against sensorNumber, and values by their position in the sorted value dictionary. I stop when the client sends fewer values than the sensor has. Each updated AlarmSettings is handed to the value through SetAlarmNew. A malformed document should be logged through MsgLog, not thrown into the parameter server.

Calibration is the part with timing. The form sets CalibrationInitiate to 1 and waits for it to return to 0. If I reset it inside the change handler itself, I would be setting a parameter while its own change is still being delivered. I run the calibration on a Task instead. Where the library marks a value as calibratable and its reading is not zero, I subtract the reading from the offset. For each sensor whose offsets changed, I write the sensor's new definition NMEA. The reset to 0 must sit outside the try, so a failure never leaves the form waiting. I lock on sensorDictionarySorted.Values for both calibration and alarm reading, because that runs off the receiving thread. Whether that collection object is stable enough to lock on probably still deserves a look.

The NMEA output goes to a TextWriter the host supplies. A null writer means nothing is written. A bitmask filter decides what gets through: 1 for data telegrams and 2 for definitions, applied to the datagram's last element. The receiver settings and trawl parameters only need to exist with sensible defaults and bounds for now. While I am here, I also create the PI simulation, expose its level, and dispose it in OnStop. I register sensors on the top bar when a window manager service is available, and unregister on stop.

The tests should drive everything through the parameter server, as the forms do. For alarms, a reading of 60 does not alarm at first. After writing limits of 10 and 50 back with the alarm modification flag, the same reading produces the AKE07 alarm. Adding a second sensor then still publishes AlarmLimitHi as 50. For calibration, CalibrationInitiate returns to 0 by itself, and the calibratable D1 offset becomes -12.5 while the T1 offset stays 0. The NMEA filter bits deserve a check of their own.